Several problems show up when the pet hops across text rows in other windows. While she is scanning or mid-hop, the perch-timeout and follow-the-window logic can cut in and pull her away. When the icon bridge hops her onto nearby rows, its follow-up step never runs once the hops finish. Cancelling with "land on top" knocks a pet who is calmly sitting on a row off it. Cancelling during a scan leaves her hanging. Her own tree, given in physical pixels, must still be kept out of the places she can land, including at any display scale.

Today `TextLineHopper` tracks three states: `_scanning`, `_hopping` and `_row`. Of the three, `_hopping` is public through `WantsCyclingSpriteTick` and `_row` through `IsRowPerched`, but the rest of the playground has no way to know a scan is running. The perch tick in `Playground` bails on `_stage.Busy`, `_desk.InSequence` and similar flags, but not on a hopper scan. The follow-window eligibility check has the same gap. I want a public `IsBusy` that is true while `_scanning || _hopping`. Both callers should then stand down while it is true, so a long sequence is not cut off by `LeavePerch` or by a drift toward the foreground window.

In `TryNearbyUiHop`, the found-steps branch calls `RunSteps(..., null)`, so `onNoTarget` only fires when nothing is in reach. `TryBridgeFromCurrentSpot` passes the icon bridge's continuation through that parameter, and the bridge needs it to run whichever way the attempt ends. I'll pass `onNoTarget` into `RunSteps` as its completion and update the doc comment to match. The name no longer fits perfectly, but renaming it would ripple through callers for little gain. I still need to check how `RunSteps` calls its continuation when a newer generation supersedes the hops, so the bridge isn't resumed twice or after a cancel.

`Cancel(landOnTop)` has two flaws. With `landOnTop`, a settled row-sitter goes through `EndRow` and then `Fall`, so any "cancel and land" from elsewhere knocks her off a row she is happily on. The intended meaning is that only in-flight motion drops. So with `landOnTop`, if she was neither hopping nor scanning, I'll return right after bumping `_gen` and clearing the flags, and leave `_row` intact. Second, a pure scan with no row and no hop currently falls into the early return, so nothing stops or drops her. Adding `wasScanning` to that guard sends her to `Fall` or `StopMotion` like a hop. One thing needs a look: the early return still increments `_gen`. If anything tied to the row's lifetime checks the generation, it could be silently invalidated.

The own-tree exclusion becomes physical pixels. Furniture is gaining a mid-tier rect computed as DIPs times scale, probably so that the tree's middle tier down to the floor is what gets excluded. `Own(scale)` already takes the scale, so it should divide each edge by it before building the `UiExclusionRect`. That keeps the exclusion in the same DIP space as the steps. Whoever sets `OwnTreeRectProvider` has to be switched to the physical rect.

Tests should pin down a few behaviours. A row-sitter survives `Cancel(true)`, while `Cancel(false)` still ends her row. A cancel during a scan alone stops her or drops her. The bridge continuation runs after successful hops. `IsBusy` covers scanning as well as hopping. The exclusion rect comes out correctly at a scale other than 1.